When a gacha unlock count reaches an achievement's requirement, the gacha result screen records the achievement and saves using the default calls. Newer menus such as energy, coin and remove-ads purchases all save in one explicit way. Gacha achievement unlocks should record and save the same way, so the save behaviour is consistent across screens.

The gacha result menu checks achievements in two places. Both only act when the requirement key is GACHA, `getGachaUnlockedCount()` meets `requireValue`, and the achievement is not yet held. The first place also unlocks the Google Play achievement when the player is logged in and connected. The second place is also gated by `canClaimOnThisPlatform` and sets `_isForceToUpdateUI`. Both call `setAchievement(_acId)` with no extra argument and then `saveDataToServer()` with defaults. The new menus for feedback, video reward, remove ads, energy and coins all call `saveDataToServer(0, true)`. So I'm aligning these two call sites with that form and passing `false` as a second argument to `setAchievement`. That should probably stop the setter from doing its own follow-up work, so the one explicit save right after it handles persistence. I still need to check that `setAchievement` accepts that argument and what `false` means there.

I'm keeping the explicit save at each site rather than relying on the setter. That way the Google Play unlock and the UI flag stay in their current order around it. If several achievements cross the threshold in one pass, each one still saves once. The `hasAchievement` guard prevents repeats. A test should check three things. First, crossing `requireValue` records the achievement exactly once and issues one save with these arguments. Second, nothing happens below the threshold. Third, the platform gate is still respected.